The ESM configurator's parameter classes are empty stubs. Validation always passes, assigning always reports success, serializing returns nothing and getters return fixed values, so a config file can't be read or written. Boolean settings like UseSMS need to parse "0"/"1" lines, reject anything else, and write only when they are set.

Right now BoolParameter has stub overrides. Validate always returns true, Serialize returns null, and TryAssign returns true without storing anything. Enabled always reads true and ignores writes. So a line like "UseSMS=2" is "accepted", and nothing ever comes back out. The sibling numeric and string parameters are getting the same treatment, so I'll follow their shape: a constructor taking the name and a default, which passes the name to the base and seeds value from the default. TryAssign extracts the value text with TryExtractValue and validates it before touching state. Serialize emits label plus "=1" or "=0" only when isEnabled is set.

Validation is exact string comparison against "0" and "1". I'm not using bool.Parse or int parsing, because "true", " 1" or "01" should be rejected. Assigning goes through the Enabled setter. That setter both stores the value and marks the parameter enabled, so setting it in code or from a file both cause it to be written out. Because validation happens first, a rejected line leaves the previous value untouched. A test should check that "UseSMS=1" is taken, that "UseSMS=2" then fails, and that Serialize still gives "UseSMS=1". The collection also needs to construct BoolParameters with defaults of false.